When the interface language is switched, the status bar stops showing which project file is open and displays a fixed label text from the language file instead. The status bar should keep showing the current project's file after a language change.

This method re-applies the language strings to the main form, and for the status bar it fills every label from commonconfig.GetElemName. That is right for the static captions (ProjLabel, CommLabel). But toolStripStatusLabel2 is the slot that holds the open project's path, and it is overwritten with the "//Language/MainForm/Status/ProjPath" entry. So any language reload replaces the real path with placeholder text. The path is language-independent, so it should not come from the language file. I will fill that label from ConstPara.AppProjFile, which probably holds the current project file. Other code probably sets this label when a project is opened or saved, and that stays as it is.

Edge cases still need a look. If no project is loaded, AppProjFile may be empty, which leaves the label blank. I should check that this is acceptable, or whether a default name is wanted. A test should open or set a project file, switch the language, and assert that toolStripStatusLabel2.Text still equals that path.